The closure classes behind the order confirmation view model can be created without their owning `OrderConfirmVM`. The field is set separately after construction. If a caller forgets, `Invoke` fails later with a null reference. Each closure should receive its owner when it is created, so a half-built instance cannot exist.

Today `RefreshRowsFunc` and `PostViewMessageFunc` have only a public `vm` field and the implicit parameterless constructor. Their `Invoke` methods use `vm` directly. Every creation site therefore has to assign the field in a second step, and nothing enforces that. The same pattern runs through the sibling closures in the other file, such as `PostViewMessage`, `HandleConfirmResult`, `ExecuteOrderAsync` and `TryOrderAsync`. Those take `@this`, and `TryOrderAsync` also takes a `computation`. I'll give each one an internal constructor that takes the owner and sets the field, so the shape matches everywhere.

I'm keeping the fields public rather than making them readonly or private. Other code may still read or assign them, and that needs a look before tightening them. Declaring a constructor removes the parameterless one, so every `new RefreshRowsFunc()` or `new PostViewMessageFunc()` site has to switch to passing the view model. A test should check that a freshly constructed closure's `vm` is the instance passed in, and that `Invoke` reaches that view model.